The main scene that the builder puts together does not behave as a player expects. A stroke that starts on the pet's head is not read as a stroke. The gift sits still after it falls or opens instead of idling. The app/promotion panel starts off screen and its close button cannot be tapped. Some controllers also lack the button controller they rely on. The built scene should support normal pet care from launch: dismiss the panel, feed, stroke, and open the gift. Then scene-level tests can drive it the way a player would.

In the builder, the pet's finger manager, InteractiveFingerManager on the main camera and CharLayer, has checkFirstHitOnly set. A touch therefore only reaches the nearest collider. When a finger goes down on the head, the head region takes the touch. The FullScreen collider behind it never sees the moves, and that collider is where the stroke is read, so the stroke is lost. I plan to drop checkFirstHitOnly for the pet fingers, so every pet region under the finger gets the touch. I also want a comment saying why, so nobody puts the flag back. The UI finger managers keep first-hit-only, because there a tap should land on one button.

The gift's clips come from Clips with the default wrap mode. gift_idle and gift_open_idle are meant to hold the gift on screen between falling, opening and exiting, but they stop after one pass. I plan to set both to WrapMode.Loop right after the clips are built. The one-shot clips (fall, open, exit) keep their current wrap mode.

GamePlayButtonController is added to the root, but neither GameController nor InteractiveController is handed a reference to it. Those controllers probably reach for it when feeding or touching needs to update the stock labels or the buttons. I plan to set the reference on both in the builder, where the objects already sit side by side, rather than have each controller search the scene at runtime. I still need to check that both fields exist and are public on those classes.

For the app panel, the builder places Panel at x 20, which is the hidden position, since dialogs slide in to x 0 and out to x 20. It also disables the AppPanelFingerManager, so the panel is both off screen and unreachable. Flipping the enabled flag alone would leave the finger manager live after the panel closes. Instead, I plan to parent the finger manager under the panel's GameObject so it is shown and hidden with the panel. I also plan to place Panel at the origin so the panel starts open and ClosePanel is on screen and tappable. An edge case is that hiding the panel must actually deactivate that subtree. Otherwise the UI camera would keep catching taps meant for the game, and I should confirm that.

A test should start the game, tap ClosePanel, and then act as a player. It should feed and check the clip, sound, prop, stock text and saved mood. It should also stroke from the head across the body and see the stroke register. Finally, it should open the level-up gift and check that its idle clips are still playing after several seconds. The feeding sound check also depends on the audio load being guarded by audioName rather than animationName, which is being fixed alongside this.